The administration view models carry small blemishes: misspelled comments, parameter names, fields and a method name, plus redundant locals and casts. Tidy these so the code reads cleanly and is easier to maintain, with no change in how imports, exports or reports behave.

In ImportExportViewModel, the two export methods copy _selectedStartDate and _selectedEndDate into locals named startDate and endDate. They then pass those locals straight to Export or ExportPrintReport and assign the result to ImportExportMessage. The locals do nothing, so I can pass the fields directly. The constructor comment says "defiend", and the same typo appears in the sibling view models. I'll fix it across all of them in one pass. In the same pass I'll correct the misspelled identifiers elsewhere, such as customerAttendaceId, ChangeSelecteDate and the _selectedCustomerAttenedance field.

This is cleanup only, and behaviour must not change. The message is still cleared before each export. The range is still passed as set, with no start-versus-end check. I am not adding that check here, since it would be a behaviour change. Renaming the private method and field means updating every reference in the class. Any XAML bindings should still be checked, though they probably go through the public properties, whose names stay the same. A build confirms the cleanup, and the existing export tests, if there are any, should still pass unchanged.